Importing contacts from a CSV file into the address book misbehaves. The browse dialog does not open in the application's folder. Submitting without choosing a group goes ahead anyway. The upload does not always read the file the dialog currently holds. Some failed uploads finish silently with no message. Users need a clear prompt for a missing group, the selected file uploaded, and a visible error whenever an upload fails.

In BtnSearch_Click the dialog's InitialDirectory is set to Application.ExecutablePath, which points to the executable file, not a folder. I'll use Application.StartupPath instead. On submit, the code checks the .csv extension and then uploads straight away, even when combTxlGroup has no SelectedValue. That can leave the imported contacts with no group. I'll add a check after the extension test that shows "请选择分组" and returns before any network work. The file is opened from upfilePath, which is kept separately from the dialog. Reading openFileDialog1.FileName keeps the upload tied to the file whose extension was just checked, probably the same value the search button sets.

The response handling is nested. The inner branch already shows "文件上传异常，请稍候再试！", but when the outer condition fails the method returns with no message. I'll add an else with that same message, so every failure path tells the user something.

A test should set the dialog's FileName to a temp .csv and clear the combo's DataSource. It should then expect "请选择分组" and confirm the contact is not listed afterwards. The existing ".txt" case should still give the format message.